Game limits such as the donation minimums (10000 gold, 10 diamonds), maximum energy of 120, a building level cap of 60 and seconds per day are written as bare numbers in many places. Tuning one means hunting down every copy and risks leaving them out of step. Each limit should have one shared definition.

GetDonateCheckMsg hardcodes 10000 and 10 twice each. Once is for whether today's donation allowance still has room ("gold" and "coin" in the data dictionary), and once is against GlobalData.Player.Gold and CoinAll. The same pattern shows up elsewhere: 120 for full energy in NotificationUtils and the tests, 60 as the level cap in TownHallUpgradePanel and as a private MaxLevel in BuildingHeaderController, and 86400 in the dungeon time math. I'll put these on Constants, which already holds ENERGY_CD_TIME, as MinDonateGold, MinDonateCoin, MaxAfp, MaxConstructionLevel and SecondsPerDay. I'm choosing that over more private consts like MaxLevel, because those would still drift apart.

The comparisons stay as they are: >= for the allowance and < for the player balance. Only the literals change, so behavior is identical. The user message "至少需要10000金币或10钻石" and the comment still spell out the numbers. I'm leaving them for now, but they will go stale if the constants change. The tests should use Constants.MaxAfp so they follow the value.